The Alderel screen UI_ALDEREL_TRA_091 no longer builds against the current SOLRIFEN UI framework. The toolbar buttons and date-range types it uses have been renamed there, and the old names are gone. The same rename is being applied across the other business forms.

The screen should compile again and behave as before. The toolbar should offer query, save, cancel, close and print plus the two custom print buttons. Pressing the query button should load the grid. The search range should default to the whole current month, taken from the system date. Until this is fixed, the screen cannot be shipped with the rest.

Right now GetButtons fills CommonButtons with ToolButton.Retrieve, Save, Cancel, Reset, Toolbar, Exit and Print. The click handler casts itemIndex to ToolButton and calls DataView when the value is Retrieve. The Load handler sets the default dtSearch range by passing DateTimeType.BeginOfMonth and DateTimeType.EndOfMonth to GlobalClass.TruncDateTime on GetSysDate. Across the project these members are being replaced by the framework's current names. Elsewhere buttonQuery becomes Refresh, buttonClose becomes Close, BeginOfMonth becomes MonthBegin, EndOfMonth becomes MonthEnd, and LastOfDay becomes DayEnd. This file follows the same mapping: Retrieve and Exit become Refresh and Close, and the two month bounds become MonthBegin and MonthEnd.

I am keeping this a pure name swap rather than reworking the button list. Every other form is moving the same way, and the goal is unchanged behaviour. The query button must stay the one compared in the handler, so the comparison moves to Refresh together with the array entry. Otherwise the grid would never load. The range stays first-of-month to end-of-month from the server date.

Reset is awkward. I have no clear counterpart for it in the new set, and mapping it to Refresh leaves Refresh in the array twice. I still need to check how the toolbar treats a repeated entry. It might draw two identical buttons, or it might silently drop one. I should also confirm whether a reset action is still offered under another name. The custom buttons PrintContent and PrintTakeBill arrive as raw indexes 91 and 92 and are handled outside the enum. The numeric values of the renamed members probably do not reach that range, but this needs a look so the cast to ToolButton cannot collide. The comment above the cast still mentions Retrieve, and it should probably be reworded to say Refresh.

A test should open the form and check three things. First, dtSearch defaults to the first and last day of the current system month. Second, pressing the query button runs DataView and fills dgvMaintain. Third, the two custom print buttons still reach their handlers. A quick look at the rendered toolbar will show how the duplicated Refresh behaves.